The three island-spawning methods in LevelController (SecondPlanObjSet, ThirdPlanObjSet and FourthPlanObjSet) each hold the spawned MountainScript in a local named _newObj. Elsewhere in the class a leading underscore marks method parameters, as in ShowIntroBlock(int _introBlockNum). So these locals read like parameters, and the generic name does not say what the object is. I want these locals to have a clear, descriptive name that fits the class's naming style. Spawning behaviour must stay exactly as it is. This is a readability cleanup only.

Each of the three methods does the same thing. It instantiates a random prefab from its own array (SecondPlanIslands, ThirdPlanIslands or FourthPlanIslands) at LevelControllerTransform.position plus an offset. The offset is 21 on x, a random integer height from UnityEngine.Random.Range(-5,5) on y, and 0 or 2 on z. The method then sets the instance's LevelController back-reference to this and adds the instance to CurSecondPlanIslandsList. With the integer overload, that range gives -5 through 4, which matches the existing comment. The only problem here is the local's name. _newObj uses the underscore that ShowIntroBlock's _introBlockNum uses for a parameter, and "obj" hides that the value is always an island.

I am renaming the local to island in all three methods and changing nothing else. The name describes what is spawned, and it stays accurate for every plane, so I don't need second-, third- or fourth-specific names. Those would only repeat the method names. I also considered folding the three near-identical bodies into a shared helper that takes the prefab array and z offset. I'm not doing that now, because it grows a rename into a structural change and puts the surface these methods expose at risk. Other code may call these public methods by name, and I want this change to be trivially reviewable.

The rename stays inside each method body, so no other file is affected. The prefab arrays, spawn offsets, Random.Range bounds, LevelController assignment and list target all stay the same. Third- and fourth-plane islands also go into CurSecondPlanIslandsList. That deserves its own separate look, and this rename does not touch it. No new test is needed beyond confirming the project compiles and that islands still spawn 21 units ahead within the same height range, with their LevelController set.